The liner contour geometry node's constructor probably no longer compiles: it passes named arguments to its base constructor and to growParents, and those names likely no longer match the current signatures. It should build again and behave as before, consistent with the joint, bolt and BFP contour nodes.

Right now MultiLinerContourGeometryNode passes its base constructor numLayersForLog: 1, isCopy: false and initializeLater: initializeLater by name. When parentOperation is non-null it also calls growParents(relationshipsNum: 1). The sibling contour nodes use the same pattern, and the SSR call sites are moving from standardSSR: to initializeLater:. That suggests parameter names across these base APIs are being reworked. Naming them at every call site ties each caller to spellings that may keep changing. I'll pass the values by position in the same order: 1, false, initializeLater, and 1 for growParents. That matches the sibling nodes and keeps the values identical.

The risk with positional calls is silent misbinding. If the base order ever places the two bools differently, false and initializeLater could swap and the code would still compile. So I still need to check the MultiSurfaceQueryBase constructor order. A test should build the node with initializeLater both true and false. It should confirm the log-layer count is 1, the node is not treated as a copy, and there is one parent relationship pointing at ParentOperation.